Several local names and one parameter in the property browser read as if they mean something other than what they hold. The parameter that GetPropertyValue uses to choose a row in the variant table is called plength, yet callers pass a model state name. The selected component is held in a variable named after a sheet scale source. Computed mass strings are called empty, empty2 and text2. Anyone reading or extending this lookup is misled. The names should describe what the values are, and the doc comment should agree with them. Behaviour should not change.

The present code in GetPropertyValue takes a string parameter named plength. It passes it to TryGetColumnValue when it looks up the material column and when it resolves an ordinary property from the variant table. It also checks it with string.IsNullOrEmpty before that second lookup. At the call sites, the value passed is an empty string for drawings, doc.ModelStateName, or modelStates[ms].Name. So the parameter is the name of the row, or member, to read. It has nothing to do with a length. The doc comment repeats the wrong name ("the variant table row named by plength"), so the comment carries the confusion too.

The same method, and the code before it that picks the target document, use several other names that hide intent. GetSelectedComponent's result sits in activeSheetScaleSource. It is then cast to AssemblyComponentDefinition or ComponentOccurrence, so it is plainly the selected component. The three branches that call MassFromDocument( document , false , false ) store the result in empty, text2 and empty2. The name empty is worst, because the very next check is whether its Length is greater than zero.

I want names that match the values. memberName fits the parameter: it is the variant table row key, and callers fill it with a model state name. I prefer it to something tied to model states alone, because the comment and code talk about the variant table in general. selectedComponent fits the picked object. For the mass strings I use mass in all three branches. Each sits in its own block scope, so reusing the name does not clash. It also makes the three branches read alike, and they already do the same thing. I leave text3, obj and obj2 alone for now. text3 is at least neutral, and renaming everything at once would make the change harder to review.

A rename changes nothing at runtime as long as every use is caught. I have to make sure every reference to plength inside the method body changes: the material lookup, the IsNullOrEmpty guard and the TryGetColumnValue call for general properties. The summary comment must change with them. Callers pass the argument by position, so the parameter rename does not affect them. It is still worth tidying the matching names in the collecting code. There the DataTable built by BuildPropertyTable is called iMateTable, though it feeds this same row lookup by model state. A name like modelStateTable would match better. Elsewhere, the appearance-setting code holds an appearance name in strMaterialName, and the out variable from FindOccurrenceWithProperty is called occDblValue. Both are the same kind of problem and are worth fixing in the same pass.

As for edge cases, the mass rename has to keep the scoping right. Each mass declaration must stay inside its own if or else block, so none shadows or duplicates another in an enclosing scope, or the compiler will reject it. The conditions themselves, such as IncludeHiddenCheckBox.Checked and the Length checks, must stay exactly as they are.

No test should see any difference. The useful checks are that the project still builds, and that existing behaviour holds. An empty member name should still fall back to the stored property. A model state name that matches a table row should still return that row's value, for both the material column and general properties. A selected ComponentOccurrence or AssemblyComponentDefinition should still become the target document.